The pike dispersal step between pool 0 and pool 1 puts explicit double casts on the dispersion rates that do nothing and make a simple formula harder to read. As part of a cleanup across the scripts, remove this clutter. Dispersal results must not change at all.

Today, snoekVen0_1 and snoekVen1_0 are computed as the sum of two rand.NextDouble() draws, times the pool's pike count, times DispersionVen0To1 or DispersionVen1To0, with the rate cast to double. The leading factor is already a double, so in normal C# arithmetic the rate is promoted to double anyway. That makes the cast redundant. I should still check how the two Dispersion members are declared. If they are float, int or double, dropping the cast compiles and the result is the same, because widening to double is exact. If they were decimal, the cast would be needed and the build would tell me.

I'm not changing the rate's declared type or rewriting the expression, because that would touch more than readability. The order of the two draws stays the same, and both amounts still come from the counts before any move, so a seeded run stays identical. A test with a fixed seed should pin down that both amounts are unchanged. The comment's example should also still hold: factor 1.5, 40 fish and rate 0.1 gives 6 fish leaving pool 0. The same cast cleanup is being done in the other scripts alongside this one.